The generic JobUtil.GetJobId overloads give every job type the same id group, because they use the literal text "TJob". Two different job types with the same adapter, provider and tenant therefore collide. Each job type should get a distinct job id.

Today both generic overloads, GetJobId<TJob>(adapterTypeName, providerName, tenantId) and GetJobId<TJob>(FetchTaskItem task), pass the string "TJob" as the group to the non-generic GetJobId. The comments even admit this: every generic caller shares one group whatever type argument it uses. So with an equal adapter type name, provider name and tenant id, two different job types come out with identical ids and can clash in the scheduler. The type argument sits in the signature and is constrained to IJob, yet it never reaches the id.

The fix is to use typeof(TJob).Name as the group in both overloads. Both overloads have to change together, so that an id built from a FetchTaskItem still matches one built from its separate fields. I also update both comments. I choose Name rather than FullName to keep ids short. That does mean two job classes with the same simple name in different namespaces would still collide, which is worth knowing. Ids stored under the old "TJob" group will probably no longer match, so existing scheduled jobs may need a look. A test should check that two distinct job types give different ids, and that the task-based and field-based overloads agree for the same type.